Two scenario tests should leave the suite. One checks that a popup counts itself when shown and hides once its disappear animation ends. The other checks that candies still flying when the Cheshire mode ends are dropped. Both probably lean on animation and frame-stepping timing or on internal fields, so they tie the suite to details we don't want it to enforce. The remaining tests should keep running unchanged.

The popup test builds a scene with a Canvas and a Panel. The Panel's Animator has a 0.3 s PanelAppear state and a 0.3 s PanelDisappear state that fires "Hide". The test reads UIPopup.m_PopupCount directly after calling ResetPopupCount, then checks whether the panel is active at set run offsets. The Cheshire test steps the engine until BoardInstance.FishFlying is nonzero. It then calls ExitCheshrieMode and asserts on the order's quantity text. Both depend on how the engine steps frames and on internal state, not on what the player sees. So I'm deleting them rather than patching their timings, which would keep them brittle. ScoreBarTurnsAndShowsTheStarsReached and the other widget tests stay as they are.

In MissionTests, the wait flag on ClearRowsFiveToSeven exists only for the Cheshire test. Once that test is gone, the helper can always drag and then run 8 in a single Do call. The other callers already used the default and behave the same. Whether ResetPopupCount and the public m_PopupCount are still used anywhere else needs a look.